Stock is counted twice when goods are delivered against an invoice. A sales invoice already takes its quantity out of stock, yet a delivery order line made from that invoice line takes it out a second time. Editing or cancelling such a delivery order gives that second amount back, so the error shifts but never goes away. Delivery order lines that come from an invoice line should leave stock alone when the order is saved, updated or cancelled. Lines not tied to an invoice should keep moving stock as they do now, so stock levels stay correct.

Today DeliveryOrderInsertandUpdate calls StockLedger.Move for every line it inserts, taking ProdQty out at the line's location (LocnId, else the header's LocId). When it updates an existing order, it first reads every old line of that DeliveryOrderMainId and puts the stock back. DeliveryOrderCancel does the same give-back for every line before it marks the order and its lines DelFlag 0. None of these steps checks where a line came from. Each line already carries SaleSubId, the invoice line it was taken from, and SordSubId, the sales order line.

That is the cause. A line with a nonzero SaleSubId stands for goods the invoice has already moved out of stock, so the delivery order removes them a second time. The invoice side is getting the matching rule, where an invoice line taken from a delivery order line moves no stock. Whichever document comes second must leave stock alone, and here that is the delivery order built from an invoice.

I will use SaleSubId = 0 as the test for "this line moves stock" and apply it in all three places. On insert, Move is called only when Convert.ToInt32(line["SaleSubId"]) is 0. The give-back queries on update and on cancel get AND SaleSubId = 0, so they return only what was taken out. All three must use the same condition. If the give-back ignored it, an update would keep adding stock for invoice-derived lines. I could instead look up the invoice line in Inv_SalesSub to confirm it exists, but the stored SaleSubId already says where the line came from. A plain column filter keeps the give-back symmetric with what the insert did, even if the invoice line is later changed or cancelled. The DOStatus handling of the sales order lines stays as it is: every line still marks its SordSubId as delivered and frees it on update or cancel.

The edge cases come from how SaleSubId is stored. Convert.ToInt32 throws on an empty string, and the SQL filter only works if unlinked lines hold exactly 0, not NULL or ''. The model carries SaleSubId as a string, so a line with no invoice has to reach the table as 0. The conversion from model to DataTable probably needs a look to make sure empty becomes 0. A mixed order is handled line by line: on update, only the unlinked old lines are given back and only the unlinked new lines are taken out. The summaries on both methods also need to say which lines move stock.

The test helper builds delivery order lines with SaleSubId "1". Under the new rule that would stop every existing stock test from moving stock, so it should default to empty. The read-back test should then expect SaleSubId "0", which also confirms that empty is stored as 0.

A new test should seed stock of 10 and save one line of 3 taken from an invoice line plus an unlinked line of 2. Stock should be 8. Updating that order with only the invoice line, raised to 5, should give the 2 back and take nothing, leaving 10. Cancelling should leave 10 as well, which shows that neither the update nor the cancel gives back stock that was never taken.